On the results screen, each horse's row shows the wrong place and time whenever horses don't finish in lane order. For example, if horse 5 wins, its row doesn't say "1st". Each finisher's own row should show its finish position and its own time.

In the loop over `rankings`, row `i` is used for the i-th finisher, but its label is picked by switching on `rankings[i]`, the horse index. `Place`+i and `Score`+i are horse rows. So row `i` ends up labelled by whichever horse finished i-th, and gets `times[i]`, the i-th finish time. The output is only correct when horses finish in lane order. That is the only case a full race won by horses 0 through 7 in turn would exercise, which is why it can look right. The fix is to keep `i` as the finish position: find the rows `Place`+rankings[i] and `Score`+rankings[i`], and switch on `i`. Remapping the data some other way would still leave the label keyed to the horse rather than the place.

The edge case is an escape-ended race with only a few finishers. The loop then writes only their rows, and the "No Finish" text on the other rows must come from elsewhere. That path probably needs a look. The test should race horse 5 and then horse 2, press escape, and check that Place5/Score5 read "1st" with horse 5's time, Place2/Score2 read "2nd" with horse 2's time, and the other six rows read "No Finish". A second test should confirm that a full race finished in lane order still gives 1st through 8th with matching times.